Replace in files that are not open in an editor corrupts files that are not UTF-8. A Windows-1252 file containing "café" comes back with the accented character mangled, and it is rewritten as UTF-8 even though only the matched text should change. Replace should leave every byte outside the matches as it was. It should read and write each file in the encoding the editor would use: the one named by its byte order mark, else UTF-8 when the bytes are valid UTF-8, else the system's default code page.

Today `ReadText` falls back to `File.ReadAllText` when no view is open. That call decodes anything without a byte order mark as UTF-8 and quietly turns invalid bytes into replacement characters. Later, `ApplyReplacements` opens the file a second time with a `StreamReader` over a non-BOM `UTF8Encoding` and peeks to pick an encoding. That only ever sees the BOM, so an ANSI file is judged UTF-8. The already lossy text is then written back in UTF-8, and the damage is permanent.

I want one read to produce both the text and its encoding, and the writer to reuse that encoding. A new `FindTextMatcher.ReadFile` reads the bytes and decodes them through a `StreamReader` with BOM detection and a strict UTF-8 decoder that throws on invalid bytes. On `DecoderFallbackException` it falls back to `Encoding.Default`. I'm dropping the re-detection inside `ApplyReplacements` rather than patching it. A second read can't tell ANSI from UTF-8 without decoding the whole file, and it could disagree with what the matches were found in. `ApplyReplacements` therefore gains an `Encoding` parameter, and `ReadText` hands back the encoding as an out value. When the text comes from an open view, the encoding stays null because the buffer path ignores it.

Tests should round-trip raw bytes for a UTF-8 file with a BOM and non-ASCII text, a plain ASCII file, and a 1252 file. Only the matches should change in each. Under Mono, `Encoding.Default` is probably UTF-8 with a BOM, so the 1252 expectation should be derived from `Encoding.Default` rather than hardcoded. The `FindAction` comment also needs updating, since Replace now writes files instead of only previewing.